When the activity history of a vault entry refreshes, the first page of results is merged into whatever lines are already on screen. That can leave stale rows in place, put newer events below older ones, and drop genuine repeat events that share text and timestamp. A refresh should show the first page exactly as the server returns it, and later pages should extend it cleanly.

Today both the first-page callback and the load-more callback call MergePasswordHistoryRows and then StoreDetailHistoryLinesInCache. The merge only appends rows whose text and timestamp are not already in DetailHistoryLines, and it always adds them at the bottom. On a refresh, any lines that are already showing, probably from the cache, stay put. Newer events from the fresh first page then land underneath them, and two real events with the same text and timestamp collapse into one. The cache then stores clones of that mixed list, so the problem carries into the next visit.

I want two separate paths. The first page should rebuild the visible list and the cache from firstPage and shareLines. Later pages should append what nextPage brings, using nextPage, lastPage and the response. Each path also takes refreshVersion and entryUuid so it can guard itself. Both helpers then need to exist, and the old merge and cache helpers go away. A test should pin down that a refresh replaces stale lines rather than merging into them, that newest-first order survives across pages, that identical text and timestamp rows from the server are kept, and that a stale refreshVersion or a changed entry still leaves the lines untouched.